The achievement list controller does not build: it calls a listener-registration method and a grid-reposition helper that the project no longer provides. It should compile against the current MainDataManager event API and shared grid utilities. It must still reload its achievements when the status-changed popup event fires.

AchievListController's Start registers a delegate for MainDataManager.ACHIEVEMENT_EVENT.STATUS_CHANGED_POPUP through registerAchievementListener. loadAchievements repositions slotGrid with UIGridUtil.Reposition. Neither method exists any more. The related controllers are moving from AddListener to Subscribe and from LSCoroutine or GFunc helpers to Util.GameExtensions, and this file needs the same kind of update.

The achievement event is not a Defines.MPEvent. Its constant is typed as an A.MEB.WBB value, so Subscribe's MPEvent-keyed path probably does not fit. I'll call addEventListener with the same event, the same gameObject owner and the same delegate. That overload still needs a check that it accepts this event type. For the grid I'll use Util.GameExtensions.RepositionGrid, which matches the other grid helpers.

The behaviour should stay the same: the event triggers loadAchievements, the listener stays tied to gameObject, and the grid is repositioned before the slots are filled. A test should fire STATUS_CHANGED_POPUP and confirm the list reloads and the grid is laid out.